This rebar-mapping code is hard to read and partly misleading. The helper that builds a circle from two half arcs takes a parameter called a diameter, and the helix generator passes it on under that name, but the value is used as the arc radius. Null checks are cluttered with casts to GeometryObject, one spacing conversion uses a bare numeric literal, some variables are declared and then assigned on the next line, and a few comments and names (such as the bottom-elevation variable) no longer match what the code does. I want it tidied so the names and comments say what actually happens, with no change in behaviour.

The immediate problem is CreateCircle. It takes a value named diameter and hands it straight to Arc.Create as the radius, and a comment in the body admits that. GeneratingSingleHelixRebar also calls its argument dDiameter and passes it through. Anyone reading the caller would assume a diameter is expected and might halve it before calling, which would shrink the helix. The fix is to rename the parameter to radius in both places, and drop the comment that explains the mismatch, since the mismatch will be gone. I keep the note that index 0 and 1 are the upper and lower halves, because callers depend on it. I'm also tightening the return type to IList<Curve> instead of the fully qualified name.

The null checks cast Arc, Solid, Face, PlanarFace and Curve to GeometryObject before comparing. All of these are GeometryObject subtypes, and C#'s operator lookup searches base classes, so any equality operator GeometryObject defines should still be picked when I compare the derived reference directly. I'm removing the casts throughout: the arc in the pile profile, the two arcs in CreateCircle, the solid and its faces, f1/f2, the planar face and the edge curve. I should confirm the comparisons still resolve the same way and nothing compiles differently.

In the spacing parse, the spacing is multiplied by 0.0032808398950131, which is millimetres to feet (1/304.8). The comment only says "scaled by the constant", which explains nothing. Rather than add another literal, I want to use the project's shared millimetre-to-feet constant on CCommonFunc and describe the conversion in the comment. It still needs a look that this constant exists with the same value. If it differs even slightly, every spacing derived from it would shift. The Convert calls and their throwing behaviour on non-numeric text stay as they are.

In the pile-platform elevation code, the bounding-box minimum Z is stored in a variable called dBaseOffset. It is not an offset but the bottom elevation written to m_pilePlatformData.dBotElevation. I'm renaming it to dBotElevation and using that name where the top elevation is computed from it plus dHeight. The comment above the solid check claims iSum, f1 and f2 are ints, but f1 and f2 hold faces. It should say that iSum counts horizontal faces and that f1 and f2 keep the first two.

The rest is mechanical. I'm joining declare-then-assign pairs into single initialisations: iRadioNum, mainRebarPts and dRes in GetMainRebarHeight. The RebarRectBox is returned directly instead of through a temporary. These must stay strictly equivalent. In particular, iRadioNum is still (int)(dMainRebarNum/2), and the later 1.0 / iRadioNum keeps its existing behaviour when that is zero. I'm not touching the mainRebarPts.Count < 1 guard. Related files get the same kind of tidy-up: misleading variable names and a garbled comment about rings sitting inside the vertical bars.

For testing, output should be identical before and after. Helix rebar built from a given radius should produce the same arc geometry. Dual-arc circles should keep upper and lower halves at index 0 and 1. A spacing string such as "304.8@n" should still give one foot. The pile top elevation should still equal the bounding-box minimum Z plus the face separation. A regression run comparing generated rebar on a sample pile and foundation would pin this down.